On first run, the default settings are sometimes never written: when the registry key already exists but has no "Symbol" value, the app treats it as already set up. The main window should also use the same font as the newer dialogs, so the app looks consistent.

The first-run check calls Registry.GetValue(strKey, "Symbol", 0) and compares the result with null. GetValue returns null only when the key itself is missing. When the key exists but the value does not, it returns the default I pass in, here 0. So a key created by anything else, or one left half-populated, skips the block that writes Symbol, LabeWidth and the other defaults. Later reads then probably find missing values. Passing null as the default makes a missing value and a missing key both count as first run. The comment's assumption still holds: Symbol alone stands for the full set. A test should cover three cases: an absent key, an existing key without Symbol (both must write defaults), and a populated key, which must be left unchanged.

Separately, Form1's InitializeComponent sets no font, so it falls back to the system default. LicenseForm sets Segoe UI 9F explicitly. I'll give Form1 the same font. Its AutoScaleDimensions and the control sizes still need a look, so the layout doesn't shift.